Building a reach between two cross sections on the same segment goes wrong when the end section sits upstream of the start section (smaller offset). Downstream search also crashes with an InvalidOperationException when a stored cross section has no offset. Both cases should be handled gracefully, with no crash or bogus reach.

When startCrossSection and endCrossSection share a Segment, the code goes straight to splitting the single-part geometry of that segment. It never checks whether the end actually lies downstream of the start. If the end's Offset is smaller than the start's, the split would produce a reversed or meaningless piece. I'll return null early when both offsets are known and end is less than start. The method already returns null for unusable input, probably including the multi-part check that follows, so callers should already handle null. When either offset is missing I leave the existing path alone. Equal offsets also pass through.

In the downstream walk, a section found in orderedCrossSections has Offset.Value read directly. The existing comment admits this throws when the offset is null. Rather than letting one bad section abort the search, I'll treat a section without an offset as not a candidate. minOffset then only ever comes from real values. Tests should cover same-segment sections with reversed offsets giving null, and a stored offset-less section being skipped without an exception.